The attribute drop-down does not follow the chosen point set. After a point set is picked, it should list that set's attributes. When the selection names no points, it should be empty. Otherwise users can pick attributes from a set they no longer have selected.

Nothing in this class refreshes the attribute list from the selected input tag, so stale entries can linger. I want one static helper that takes the drop-down and the UniqueTag pointer and rebuilds the list. It resolves the tag with Module1.ftu, offsets to the Identifyable part at byte 4, and asks Module1.toPointsSubject whether it is a point set. It is static so any dialog holding such a drop-down can reuse it without an instance.

The edge cases fold into one null check. A null tag, a tag that resolves to nothing, and a subject that is not points all leave points null, and then the list is cleared rather than left stale. Only a real point set feeds Module1.getAttributes into setSubject. The callers, probably the input drop's change handler and initial setup, still need a look to wire this in. A test should pin down that the list fills for a point set and empties after switching to a non-points subject or no selection.